The read-only helpers in Alredor.Common are hard to read because of misleading and misspelled names. The flag that records whether an editor's Properties.ReadOnly was set is called layoutChanged, although no layout changes. The child-control loop variable is spelled "crtl". The button helper is called SetReadOnly_btn, which breaks the naming style of the rest of the class. These names should say what they mean, so that the rule "controls without a Properties.ReadOnly are disabled instead" is clear to the next reader. Behaviour must stay exactly the same.

SetReadOnly walks the property descriptors of a control. If the control has a Properties object with a ReadOnly property, SetReadOnly sets that property and raises a flag. For RepositoryItemButtonEdit it also disables each EditorButton through SetReadOnly_btn. If there is a direct ReadOnly property instead, SetReadOnly sets it and breaks out of the loop without raising the flag. Afterwards, if the flag is still false, the control is disabled with Enabled = !readOnly, and then SetReadOnly recurses into ctrl.Controls. The flag is named layoutChanged, but all it means is "a Properties.ReadOnly was set". That is why the existing comment about the direct ReadOnly case reads so oddly.

This is a rename and nothing more. I'll call the flag readOnlyPropertySet. I'll update the comment in the direct-ReadOnly branch to refer to it, since that comment explains the intended side effect that such controls are also disabled. In both SetReadOnly and SetReadOnlyIfBound I'll rename the loop variable "crtl" to child. SetReadOnly_btn becomes SetButtonReadOnly, which fits the PascalCase of the other helpers.

SetReadOnly_btn looks private by default, so probably only this class calls it. I still need to search the solution for any other reference, including reflection by name, before renaming it. The same tidy-up runs through neighbouring files: the _seperator spelling and the AlredorMRUEdit_ButtonClick handler in SearchMRUEdit, underscore-prefixed locals in the image helpers, and the col/assemblyName naming in AlredorLanguageManager. I'll keep these renames consistent and local.

No conditions, assignments or control flow change. The direct ReadOnly branch still leaves the flag false and so still disables the control. A test should pin this down. Take a TextEdit-like control with Properties.ReadOnly: it becomes read-only and stays enabled. A RepositoryItemButtonEdit should have its buttons disabled. A control with only a direct ReadOnly property, or none, should end up with Enabled equal to !readOnly. Child controls should be processed recursively in both SetReadOnly and SetReadOnlyIfBound.